In the 2011 OQN test-data generation, the random number of days added to a stay's entry date comes out the same for records processed in quick succession, so the generated dates are not varied. Also, when the source file 992156026.2011.0.rpss.txt cannot be opened, the failure escapes the method's error handling. Both should behave properly.

Today the date helper builds a fresh Random on every call and draws Next(1,10) days to add to DateEntreeSejour. It returns that date if it does not pass DateSortieSejour. When no exit date is set, it returns the entry date. A Random built with the default constructor is seeded from the clock, so instances created in a tight loop usually share a seed and draw the same value. Most records then get the same offset. I'll keep one Random as an instance field, with a comment explaining why, and draw from it each time. That way successive calls continue the same sequence. The range and the bound check against DateSortieSejour stay as they are.

In the RPSS generation method, og5 is opened before the try. If the input file is missing, the exception skips the try's handling, while fileOut1 and fileOut2 are already open. I'll declare og5 as null and open it as the first step inside the try. Whatever cleanup follows the try probably needs a look, so it checks og5 for null before closing it. A test should check two things: repeated calls yield more than one offset, and a missing input file goes through the method's handler.